The costed bill of materials screen no longer fits the reworked costing data layer. That layer now speaks of dynamic and static costs, not standard ones, and it has its own row-kind type. The form should compile against it and keep reading the user's calculation-type choice correctly.

The form reads the calculation-type selector through `item.ValueEx`. An empty value, or "D", gives `CalculationType.Dynamic`, and anything else gives `CalculationType.Standard`. The data layer now describes costs as dynamic or static. For example, the resource's static costs are those of a batch of the bill's quantity without yield. So the non-dynamic member is probably now `Static`, and this mapping has to follow it. The mapping rule itself stays the same: empty and "D" are still dynamic, and every other value is the other kind.

The new row-kind class `ItemType` in the costed bill of materials data namespace probably clashes with a name the form already gets from its imported namespaces, such as `SAPbouiCOM`. `Column` likely clashes the same way. I could fully qualify every use instead, but file-level `using` aliases fix it in one place and leave the grid code readable. A test should check that "D" and an empty value give dynamic and that another value gives static.